The workflow server's signature-verification code refers to enum members that do not match the shared verification enums, so it does not build. Status values (`StavVerif`), signature/timestamp kinds (`ElpCasRazitkoEnum`) and verify-to-time modes (`GVerifiedToTimeType`) appear under different names from place to place, and many of those names don't exist. This blocks the build and hides what each comparison is meant to test. Every reference should use the real member names, consistently across files. The verification behaviour should stay as intended: which states count as valid or expired, and which time an EML signature is verified against.

In this file, the EML branch calls `OverPodpisATsaEML` with `GVerifiedToTimeType.LatestTime_or_manual`. The exception handler seeds a fresh `GWflOverInfoItem` with `ElpCasRazitkoEnum.NONE`. The eIDAS type resolver branches on `TypOvereni == ElpCasRazitkoEnum.NONE`. Both text builders test `StavOvereni` against `StavVerif.PLATNA_REF`, and `TextOvereniCertifikatuPodpisuATsa` also tests it against `StavVerif.CERTIFIKAT_VYPRSEL`. The neighbouring files are just as inconsistent. One compares against `PodpisUspesneOvereny`, another against `UspesneOverenoInterMod` and another against `Verified`, all for the same "verified OK" meaning. Timestamps appear as `Caszaz`, hashes as `Sha256`, and revocation types as `Crl` and `Ocsp`. The same concept has several spellings, so most of these cannot match the actual enum definitions.

The cause is that call sites drifted from the shared enums. The fix is to use one spelling per meaning, taken from the definitions themselves. From the sibling files that means `StavVerif.OK` for success and `PrizVerif.Overeno` for the flag. It means `ElpCasRazitkoEnum.CasoveRazitko` and `Podpis` for timestamp vs. signature, and `HashAlgEnum.SHA256`/`SHA512`. The revocation types become `GVerifyCertResult.VerifTypeEnum.CRL`/`OCSP`. Here that gives `StavVerif.OK`, `StavVerif.VyprselaDobaPlatnostiCertifikatu` for the expired-certificate branch, and `ElpCasRazitkoEnum.Undefined` for "no type known". I considered adding aliases to the enums so the old spellings keep compiling. That would keep the meanings ambiguous, so I'd rather fix the call sites.

Two replacements need more than a rename check. The first is the verify-to-time mode for EML. The surrounding code computes `casOvereniPodpisuEml` from `GetServerDateTime()` and passes it as the verification time. `GVerifiedToTimeType.VerificationTime` matches that, and one of the other files also uses it in `UlozPodpisNeboRazitkoAVazbu`. I'll still confirm in the enum that it carries the intended meaning. The second is the catch block. It sets `Undefined` as the type of an item that failed outright, and the eIDAS resolver keys its seal/mark detection on the same `Undefined` value. So an errored item would also take the certificate-inspection path in `JeElektronickaZnacka`/`JeElektronickaPecet`. That probably matches the old `NONE` intent, but I'll check that `Certificate` may be null there.

The stored values need a look too. One sibling file casts `StavOvereni` and `PriznakOvereni` to short before persisting them. If the renamed members kept their numeric values, stored rows keep their meaning. If the numbers changed, existing records and reports would be misread, so I need to compare the underlying values, not just the names. Other files probably carry the same drift and must be fixed the same way for the project to build. Any string-based mapping of these names, in resources, configuration or SQL, should be searched as well.

Tests should cover four things. A successfully verified item (`StavOvereni == StavVerif.OK`) must produce the "valid" text from `GetStavDokumentuAPlatnostPodpisuATsa` and take the validity-date branch in `TextOvereniCertifikatuPodpisuATsa`. An expired-certificate item must take the `VyprselaDobaPlatnostiCertifikatu` branch. A verification that throws must yield an error item with `ElpCasRazitkoEnum.Undefined` and the requested `VerifDateType`. A signed EML must be verified against the server time passed in.